When a numeric cell in the tree grid (for example the IMPORTE column) is being edited, the keystroke filter does nothing. Letters and a second decimal separator can be typed freely. Typing should be restricted the same way during in-cell editing: non-numeric characters blocked and only one decimal separator allowed, based on what is currently typed.

The key-press filter already exists. It handles e.KeyChar, and when the character is DecSep it sets e.Handled if dGTree.CurrentCell.Value already contains the separator. But the hookup of dGTree_EditingControlShowing in the event wiring is commented out, so the editing TextBox never reaches that filter. Keys typed inside a cell editor go straight through. I'm re-enabling that subscription. I'll check that dGTree_EditingControlShowing attaches the key-press handler to the editing control without stacking a duplicate each time a cell enters edit mode.

Once the filter runs for the editing TextBox, the duplicate-separator check has a second problem. CurrentCell.Value holds the committed value, not the text being typed. So "1,5" typed but not committed would still accept another separator. When the sender is a TextBox, I'll read its Text instead, and fall back to the cell value otherwise, which keeps the existing grid-level path. The test should begin editing IMPORTE and set the editor text to "1" + separator + "5". It should then assert that 'a' and a second separator are rejected and that '7' is accepted. The separator comes from the current culture.